Saving a file to external storage on Android more than once in a session can write the wrong contents, or write several times. Each save should write only the bytes from the latest request. A Java exception raised during the write should not crash the app either.

Today the save method subscribes to the "CreateFileExternalAuthenticationCallback" message on MessagingCenter each time it runs, and the code never unsubscribes. The old comment says as much. So every earlier handler stays registered, and when the activity posts the picked Uri, all of them fire. Stale handlers write old bytes to the new file. Several concurrent writes can also race on the same stream. The fix is to unsubscribe the same subscriber and message right before subscribing again, so only the handler holding the current bytes is live. The other option is to unsubscribe inside the callback after it runs. That would still leave a dangling handler if the user cancels the picker, and unsubscribing up front covers that case.

The handler's try block already catches the IO exception. Android content resolver and stream calls can also throw Java.Lang.Exception, which that catch does not cover and which would escape the async lambda, so I add a catch for it. A test should save twice in a row with different bytes and check that only the second bytes end up in the file, written once.